When a file download fails partway through, the launcher's progress report can show a negative download speed. That happens because the partial bytes already reported are taken back. Speed should never go below zero. There should also be a test where a download stalls, then drops, and fails after some progress.

In Downloader the speed is computed from the bytes since the last report: byteCorrenti minus byteUltimoReport, divided by the elapsed seconds. If a file fails or is retried, the partial bytes it had contributed are dropped from the running total. The next report then sees byteCorrenti lower than byteUltimoReport and produces a negative speed. Resetting the counter more carefully at every failure path would be fragile. Clamping the delta with Math.Max(0, …) keeps the rule in one place: taking back bytes counts as zero speed, not negative. I'll extend the existing comment to say so. The same-tick case still yields 0 through the secondiTrascorsi > 0 guard.

To test it, the test file server needs a blocked path that eventually fails instead of hanging forever. I'll add a Stallo timeout, infinite by default so the existing tests behave the same. After the timeout the server aborts the connection. The test serves 300 of 1000 bytes with a 300 ms stall. It asserts that the file ends up in FileFalliti, that some report had ByteScaricatiTotali equal to 300, and that every reported speed is at least 0.